The color editor's Reset and Export/Import buttons have no automated coverage, so a regression in either could go unnoticed. Reset should bring back the built-in patterns' original names and panel settings, leave patterns the user added in place, and select the first pattern. A pattern exported to a folder the user picks should be written as a file named after the pattern. Importing that file should add a new pattern with the same name, the same colors and the same panel settings as the one exported. Both behaviours should be pinned down by tests.

The test class already drives ColorEditorActivity through helpers such as Editor, EditorPatterns, Click, Answer, Tap, PatternList, Names and Back, and checks things like the list's CheckedItemPosition after an edit. What nothing checks yet is the btnReset path or the round trip through btnColorExport and btnColorImport. These touch stored patterns, the panel settings in Global.Instance.FLMZaPanelSetting and files on storage, so this is where a quiet regression would hurt most.

For reset, I want a state that differs from the defaults in every way reset is supposed to undo, plus one thing it has to keep. So I add a user pattern "Mine", rename built-in index 1 to "Red", and change panel setting 1 with Update so its SpeanaBarNumber becomes 10. Before resetting I check that the names read "Standard,Red,Light,Mine", so the later check really shows a change. After clicking reset and confirming with Answer(null), which probably just accepts the confirmation prompt, the names should be "Standard,Crimson,Light,Mine". The selection should be back at position 0, and SpeanaBarNumber for setting 1 should no longer be 10. I check that it is not 10 rather than pinning an exact default, so the test does not depend on what the default value is.

For export and import, I select pattern 1 (Crimson), export, pick the internal storage entry by its localized string in the folder dialog, and press OK. I expect a file LMZaColor_Crimson.CSV under Host.ExternalStorage whose first line equals LMZaColor.LMZaColorSetting[1]. Then I import that same file through the file dialog. I expect the last loaded pattern to have ID 100 and name "Crimson". Its preference string and its panel CSV should match the originals apart from the leading ID field. The original ID "1," takes two characters and "100," takes four, so I compare Substring(2) of the source with Substring(4) of the import. That check stays tight without needing to parse the fields.

Both tests change shared state. The reset test leaves the built-in patterns at their defaults, but the added pattern "Mine" stays. The import test removes the file it wrote and deletes panel setting 100 before going Back, so later tests do not see an extra pattern or a stray file. No production code needs to change for this.